When the editor generates I/O variables for a soft PLC device, every slot's inputs and outputs get addresses computed only from the device's common PLC memory offset. The slot's own position is ignored. As a result, variables from different slots land on the same bytes. Each slot's inputs and outputs should be addressed at that slot's own offset within the device area, so that generated programs read and write the correct memory.

At present, the input address is computed as `device.InpCplcmOffset` plus `offsetBitIndex / 8`. The bit is taken as the remainder of `offsetBitIndex` divided by 8. Outputs work the same way using `device.OutCplcmOffset`. The slot object in the loop carries `InpOffset` and `OutOffset`, but neither is used. So the first input of every slot computes to the same byte unless `offsetBitIndex` itself runs on across slots. I still need to check how `offsetBitIndex` is initialised per slot. If it resets for each slot, the slot offset has to be added explicitly. I'll add `Convert.ToInt32(slot.InpOffset)` to the input address and `Convert.ToInt32(slot.OutOffset)` to the output address, matching the existing `Convert.ToInt32` style for the device offsets. The bit index stays as it is, because the slot offset is in whole bytes, not bits.

An alternative would be to fold the slot offset into `offsetBitIndex` by multiplying it by 8. Adding it at the byte level is clearer and keeps the bit calculation unchanged. The worked example in the comment also needs updating to mention the slot offset. One thing to confirm is that `InpOffset`/`OutOffset` are byte offsets relative to the device area, not absolute addresses; otherwise the device offset would be counted twice. A test should use a device with two slots at different offsets and assert that the address for bit 13 equals device offset + slot offset + 1, with bit 5, for both inputs and outputs.